The Game Center cloud controller cannot save and loads the wrong data. It reports no user id, so the cloud manager cannot match the signed-in player to this device's copy. Its writes have nowhere to go, so neither the initial "1|0|0" state nor the player's own data reaches Game Center. On load it only checks for a hard-coded "HOTWSaveGame" name and then reads whichever entry comes first. It also depends on a `Core` object and on dialog and log helpers the game no longer uses. iOS players need their progress saved and restored under the configured save name.

Today `GetUserID` returns null. The read path checks whether an entry named "HOTWSaveGame" exists, but then loads `games_list[0]`, whatever that entry is called. If there are no entries, no matching entry, or no data, it resets `playedTime` to one hour and restarts the clock. When `dataToSave` is set, it also calls `this.SaveGame("1|0|0", playedTime, FirstTry, true)`. I can't find a write with that signature for those calls to reach, so the fix has to supply one. Time handling and the confirmation panel go through `Core.Instance.timeManager`. `DeleteSavedGame` reports its result through `EMD` dialogs and `PriletiaText.SayOn`.

The user id should be `Social.localUser.id`, the same value the Google Play controller will return. With that, the cloud manager's token check compares real ids. The save name should come from `savedFileName`, which the tests set to "SaveGame" on the component. It belongs in both the existence check and the lookup of the entry to load. I'll pick the entry with `Array.Find` on that name instead of taking index 0. The earlier existence check already returns through the initial-state branch when no entry has that name, so the find should not come back empty at that point. Time access moves to `TimeManager.instance`: the restart calls and the first-try failure that shows the confirmation panel's parent. The Delete messages become `Debug.Log`, and the in-game log line goes through `AIM_IngameLog.NewLog?.Invoke` with `LogType.Log`. The null-conditional means nothing breaks when no log listener is attached.

The write itself is small. I encode the text as UTF-8 and hand it to `ISN_GKSavedGame.saveGameData` under `savedFileName`. A failure goes to an error handler that logs the code and full message. The subtle part is the `initialState` flag. Writing "1|0|0" only seeds an empty or unreadable cloud; it is not the save the caller asked for. If that write called `FinishSave`, the manager would consider the save done before the real data was written. So only a write with `initialState` false ends the save. I'd rather keep that decision in the write callback than have every caller remember whether to finish.

I also need a completion step for the read. If nothing is waiting to be saved, the loaded bytes go to `cloudManager.CheckCloudData` along with `cloudManager.userConflict`. If a save is waiting, I decode `dataToSave` and clear it before writing, so a second completion cannot write it again. Then I write it as a non-initial save, which ends the save. Where exactly this hooks into the load callback still needs a look, probably the success branch of `loadSavedGameData`. I also need to confirm that `FinishSave` and `savedFileName` exist on the base controller as I expect.

There are edge cases to keep in mind. A retry passes `FirstTry` false, and the log should show that. An empty games list and a list without the named entry both seed the initial state, but only when there is data to save; a plain read never writes. An entry whose `SavedData` is null takes the same reset path.

Tests should check several things. The Game Center file under the save name holds exactly the UTF-8 text written. Seeding "1|0|0" alone does not mark a save finished, while the follow-up write of the pending data does. When several entries exist, the one named `savedFileName` is loaded rather than the first. `GetUserID` matches the signed-in local user. A failed first try turns on the confirmation dialog.